The printer-listing loop and the copy-count spinner setup in this form are hard to read. The loop variable has a meaningless name, the blocklist conditions carry redundant parentheses and explicit generic type arguments, and the numeric control's limits are built through throwaway array variables with unhelpful names. I want this code tidied so the next person can see the filtering rules and control settings at a glance. Behaviour must not change: the same printers are listed, the same blocklist matching rules apply, and the copy-count control keeps the same minimum, maximum and default.

Right now the loop over the WMI searcher results calls each item obj2. It reads the Name, Local and Network properties from it and adds the name to the list when one of two conditions holds. Local printers are dropped if any entry in BlackListAddInChecker.Instance().BlackListPrinter is contained in the name, ignoring case. Network printers are dropped if any entry from CaptureBlock.GetPrinterBlackList() is contained in the name, with case kept. Both conditions are wrapped in an extra pair of parentheses and spell out Any<string>, even though the compiler infers the type from the collection.

My plan is to rename obj2 to printer, remove the outer parentheses and drop the explicit type argument. None of that affects evaluation. The && still short-circuits the same way and the lambdas do not change. I am deliberately leaving the matching logic alone, including the differing case rules and the fact that a printer flagged both Local and Network could be added twice. Changing any of that would be a behaviour change and falls outside a readability pass. The existing comments already describe both rules, so they stay.

In the designer-style setup, nudNumberOfCopies gets its Maximum, Minimum and Value from decimal(int[]) constructors fed through the locals bits, numArray2 and numArray3. I will inline each array straight into the constructor call. The values stay the same: 0x186a0 for Maximum, 1 for Minimum and 1 for Value. I considered switching to plain decimal literals, which would read more clearly. I am keeping the int[] form so the initialization code stays in the shape the forms designer expects and still round-trips cleanly.

Nothing outside these spots needs touching, because the locals are only used where they are defined. A test should check that the printer list, for a fixed set of mocked local and network printers and blocklists, comes out unchanged. It should also check that the copy control still reports a minimum of 1, a maximum of 100000 and a starting value of 1.